The Lucy-on-reels promotion popup can show a wrong win, or crash, when an old scatter game promo flag from an earlier spin stays set. In that case the popup reads the first possible win from a scatter response that may be missing or empty. Each spin should show the correct amount, and the popup should never fail on a missing response.

Right now `_isOldScatterGamePromo` is a field that decides what the popup shows. When it is true, `ShowLucyPopup` gets `_oldScatterResponse.PossibleWins[0]`. Otherwise it gets the sum of `promoWins`. In the branch that computes `promoAmount` from `GetPromoWins`, the flag is never cleared first, so a value set on an earlier spin can leak into the next one. A later spin whose promo points come from its own lines could then read a stale or null `_oldScatterResponse`. That gives a wrong popup amount or a null or index exception partway through the interval chain.

I'll set the flag to false right after the promo amount is computed. The code just below, which handles an insignificant amount, can then turn it back on if that path needs it. I still need to check that this is where it gets set. I'll also guard the popup argument: a null response, null `PossibleWins` or an empty array falls back to 0 instead of throwing. Tests should cover a scatter promo followed by a line-win promo showing the line sum, and a scatter promo with an empty `PossibleWins` showing 0 without an exception.